Computing supported products fails when a Tx band defines a frequency range for only one transmitter. A config with one band for Tx1 and another for Tx2 is valid, and it should yield products such as IM3L. It should not crash on a missing dictionary key.

The nested loops over TxBands index FrequencyRange_kHz straight with TransmitterID.Tx1 for the outer band and TransmitterID.Tx2 for the inner band. Those are dictionaries, and a band can hold a range for only one transmitter. An existing test already checks that a read file's "1800" band has no Tx2 key. So the indexer probably throws KeyNotFoundException as soon as one band lacks a key, and product computation dies.

I'll switch to TryGetValue and skip with continue, not break. A band without a Tx1 range just isn't a candidate for the F1 role, and the remaining bands still need checking. Bands that hold both ranges behave as before. I'm leaving the addededProduct break checks as they are. A test should build one band holding only Tx1 and another holding only Tx2 over an 1800 Rx band, call UpdateSupportedProducts, and assert that IM3L is in Products.